In level 19, two steps can only be reached by firing the plot's handlers directly. Nothing in the scene lets the player do them. The hearth can't be lit with the lighter found under the branches. The caterpillar under the stone pot can't be picked up and given to the monkey to cook. Because of this, the level's tests tap "OnFire" and "OnCookInsert" by hand, and a real player can't make the fire or the roast caterpillar. Both should work through ordinary pick-and-drop interactions, so the level can be played the same way its tests play it.

Level19 currently marks the plot's later states hidden, wires the lamp lights, and makes the branches, milk and mushroom into givers. It sets the stove to take the stone pot, and lets the monkey take milk and mushroom. The lighter is revealed by the branch's showSn, but nothing uses it. The fire only appears when OnFire is called. The caterpillar at script.insert has no giver, and the monkey has no use for it. OnCookInsert is only reachable by calling it directly. The tests get around this with Host.Tap, even though the level isn't playable.

I'll reuse the same builders the other levels use. A Use on the hearth prop for itemLighter will call OnFire. A Giver on script.insert for itemCaterpillar gets justHide, so picking it hides the bug in place rather than doing more. A Use on the monkey for itemCaterpillar will call OnCookInsert. script.insert has to be populated before I reference it, so I call Fill(script) right after Hidden, the same way levels 10, 15 and 18 do. I could have added a tap target for OnFire instead, but the story is that the lighter lights the hearth, and item-on-prop use keeps it consistent with the stove and monkey. I'm not giving the monkey's caterpillar Use a kept-item argument, as the mushroom's has. I'd guess the cooked caterpillar comes from OnCookInsert itself, but that needs a look.

One side effect shows up in the tests. Lighting the hearth means picking the branch first, and the branch stays in the bar. So the expected bars change to "itemBranch,itemStonepotSoup" and "itemMilk,itemBranch,itemMushroomFire,itemCaterpillarFire". The tests should light the hearth by picking the branch and the lighter, then dropping the lighter on "hearth". They should pick the caterpillar and drop it on the monkey, then assert that the fire shows, the roast caterpillar arrives, and the bar contents are as above. The summary comment should also say the lighter lights the hearth and the caterpillar can be picked.